When the requested channel is inactive or not recognised, the step that prepares measurement info for reading a channel still reports success, with the data offset left at 0. Callers then read bytes that belong to some other channel, or to the start of the sample, as if they were the target's. Preparation should fail clearly for such a channel so that wrong data is never decoded.

PrepareInfo resets measInfo.DataOffset to 0, then walks slots 0 to 8 over the active channels. For each one it adds GetDataSize to SampleSize, plus extra when ContainsPPData holds. When it reaches the target slot and channel, it records the running SampleSize as DataOffset. If the target never matches, DataOffset stays 0, and the method goes on to the status/LL trigger part and probably returns true. A real offset of 0 (the first active channel) looks the same as "not found", so checking DataOffset afterward can't tell the two apart.

I'll track a separate found flag, set it where the offset is assigned, and return false right after the loop if it is still unset, before the status handling. That way the method's existing bool contract carries the failure, the same way the GetActiveChType failure already does. Callers that ignore the return value still need a look. Tests should check that an inactive target returns false, and that the first active channel still gives true with offset 0.